The two Build overloads in the menu builder, the one taking a MenuBuilderSpecifier and the one taking a CompareMenuBuilderSpecifier, use cryptic local names such as tlmi, tlmis and markd. In one overload tlmi means a list of items, and in the other it means a single item. Anyone reading or reviewing these methods has to keep decoding what each abbreviation stands for. The locals should get descriptive names that say what they hold, so the two methods read consistently and are easier to maintain. Behaviour must stay exactly the same.

Both Build methods put together a list of ITopLevelMenuItem. The first walks the menus, calls GetMenuInfo for each, adds every non-null result to a list called tlmi and returns that list. The second does the same with a list called tlmis and a single-item local called tlmi, typed as IBlockTopLevelMenuItem. For DeviceMenu.DeviceDiagnostics it also wraps the result in a CompareBlockTopLevelMenuItem held in a local named markd, passing the same Items for both sides of the comparison. The logic is fine. The trouble is only in the names: the same abbreviation means a list in one method and a single item in the other, and markd says nothing about what it is.

I'll use topLevelMenuItems for the collections in both methods and topLevelMenuItem for the single item in the compare overload. Then singular and plural match what the variable holds, and the two methods use the same vocabulary. For the wrapper, compareMenuItem says plainly that it is the comparison version of the item. I considered also tidying the structure, for example declaring menu and the item inside the loop, or folding the two branches of the compare method together. I'm leaving that alone so the change stays a pure rename that is easy to review and carries no chance of altering control flow.

One thing to watch: the first method already has a local named topLevelMenu for the single result. My new plural name must not clash with it or read as too close. topLevelMenuItems against topLevelMenu is distinct enough, and I'm not renaming topLevelMenu. In the compare method the declaration comment beside the single item, "top level menu item of the device menu", still fits the new name. The comments about the inner behaviour and about passing the same item list for both sides also stay accurate.

Edge cases stay as they are because no expression changes. A null result from GetMenuInfo is still skipped in both methods. The `as IBlockTopLevelMenuItem` cast still yields null for non-block items, so those are skipped in the compare path. The CompareRendererBehavior still copies ShouldAllowValueOutOfRangeInputs, ShouldAllowUserMethodsToRun and ShouldAllowUipsToRun from the item's RendererBehavior, with a base RendererBehavior(false, false, false). The help argument and the BrowsePath from specifier.View are passed through unchanged.

Nothing outside these methods should need to change. The names are locals, so callers, overriders of these virtual methods and the public signatures are unaffected. I'll still search the rest of the class for any other tlmi-style locals that would be worth renaming for consistency, but that's optional.

Existing tests should pass untouched. If coverage is thin, a test worth having checks that the compare overload returns a CompareBlockTopLevelMenuItem for DeviceDiagnostics, with the behaviour flags copied from the source item, and returns the plain item for other menus. It should also check that both overloads leave out menus for which GetMenuInfo returns null and keep the order of specifier.Menus. That guards against a slip during the rename, such as adding the wrong variable to the result list.